In the DB class, the OpenRSet method holds its DSRSet result in a local named oDataSet. That name suggests an ADO.NET DataSet, not a record set, and misleads readers. The local should carry a name that matches its type and the method, with behaviour unchanged.

OpenRSet creates a DSRSet, calls its own OpenRSet with the SQL string and this connection, and sets the result to null if that call returns false. Any exception is wrapped in "IxtaLia.DB.OpenRSet Failed." and rethrown. The object itself is fine, but the local is called oDataSet, which reads like a System.Data.DataSet. That is confusing in a wrapper that may deal with both kinds of object. I'll rename it to oRSet, which matches the DSRSet type and the method name, in the declaration, the construction, the OpenRSet call, the null assignment and the return.

This is a pure rename of a private local, so the signature and the exception handling stay the same. No callers are affected. The related changes in other files probably apply the same naming convention, and I should still check them for consistency. Since behaviour doesn't change, the existing tests still fit. They should still show that a successful open returns a non-null DSRSet and a failed open returns null.